The IIS setup and cleanup handlers in the configuration form, together with the two recursive directory helpers they use, are hard to read because their locals carry meaningless names like num, key2, key3, str, str2, text1, entry2 through entry7, name and flag. In the cleanup handler a variable called appName actually holds appcmd's delete output, which misleads anyone reading it. I want these locals renamed to say what they hold (the IIS major version, the CRM registry key, the project path, the site entry, and so on). Behaviour must stay exactly the same, since this code changes live IIS configuration.

Both btnSetupIIS_Click and btnIISClean_Click read the IIS major version from the InetStp registry key into an int that starts at -1. Above version 6 they shell out to appcmd.exe and parse its XML output. Otherwise they walk the ADSI tree under IIS://localhost/w3svc, looking for a site whose ServerComment contains "CRM", then follow ISV, OBVAZA and BRIVELIX down to a "Project" virtual directory. Setup creates the missing pieces and cleanup removes Project. The recursive helpers GetDirectory and VirtualDirExists search a parent's children case-insensitively by name. The logic is sound. The trouble is that the names give no hint of it, so following which DirectoryEntry is the root, which is the running parent and which is the target takes real effort.

I want this to be a pure rename with no change in behaviour. The version variable becomes iisVersion. The MSCRM registry key becomes crmKey in every place it appears, because key2 and key3 are the same key opened in different branches. The WebSitePath-derived string becomes projectPath, the trimmed ServerUrl becomes siteUrl, and the raw appcmd output becomes appcmdOutput. In the cleanup handler the misnamed appName holds the delete command's output, so deleteOutput fits it. In the ADSI branches I use w3svcEntry for the service node, site for the loop variable, siteName and siteFound for the match, and rootEntry for the site's root. The intermediate nodes become obvazaEntry, brivelixEntry and projectEntry.

The setup branch already reuses one variable called parent as a cursor that walks down the tree. The cleanup branch does the same walk with entry4. Renaming entry4 to parent makes the two branches read alike. Cleanup's root, currently parentNode, becomes rootEntry to match setup's renamed entry3. In the helpers I rename the loop variable entry to childEntry and the recursive result node to foundEntry, so the child being checked and the match returned from deeper down are easy to tell apart. I am keeping the cursor style and not reworking it into separate variables per level, because the refactor should stay mechanical and reviewable.

Scoping needs care. The handlers declare crmKey, w3svcEntry, siteName and similar names in sibling branches of the same if/else. C# allows that because the blocks don't nest. In the IIS7 branch of cleanup, crmKey and projectPath sit inside the try. The ADSI branch's crmKey sits inside a nested if, so the two don't collide. The first key variable stays key, and it doesn't clash with crmKey. The loop variable node in the cleanup XML loop stays node, and the helper's old node is gone, so nothing is shadowed. The leftover crmKey.GetValue("WebSitePath").ToString() call whose result is discarded stays where it is. It still throws if the key is missing, and that reaches the surrounding catch, so removing it would change behaviour.

Other touch points in the file need no edits: elementAppName, appSiteName, process and document keep their names. Since no other file changes and only locals are renamed, no public signatures move.

No automated tests probably cover these handlers, because they touch the registry and IIS. Verification is a clean compile plus a manual check on IIS6 and IIS7+ machines. On each, setup should create the virtual directory, cleanup should remove it, and lblSetupIIS should show the same messages and appcmd output as before. Diffing the IL, ignoring local names, would also confirm that nothing changed.